Today an approved PDC receipt can still be changed or rejected from the checker side. A modify ("MC") saved against an approved receipt rewrites its columns, replaces its cheques and archives a copy in SAM_tPDC_H. A reject ("R") flips Approve to 'N' and sets Reject to 'Y'. Once a receipt is approved it should stay as it is. Both operations should be refused with the usual E001 error, leaving Approve, Reject, SendToEdit, the cheque dates and the history table untouched. Otherwise approved post-dated cheque schedules can be silently altered or undone.

In FnInsertPDC1, mode R runs an UPDATE on SAM_tPDC that sets Reject = 'Y', Approve = 'N' and SendToEdit = 'N' for the key. The only condition is KeyWhere, so an approved receipt is un-approved as easily as a pending one. FnupdatePDC goes further. It first copies the row into SAM_tPDC_H, then calls FnUpdRow on SAM_tPDC, then replaces the cheques from the XML. None of these steps checks approval. The result is that a change to an approved receipt overwrites it and leaves a history row behind.

For reject, the smallest fix is to put the guard into the statement itself by adding COALESCE(Approve, 'N') <> 'Y' to the WHERE. The function already returns FnStatus of the affected-row count being greater than zero. An approved row then matches nothing, and the caller gets "0" without any extra query. The COALESCE keeps rows whose Approve is null rejectable.

For modify, a WHERE guard on FnUpdRow would come too late, because the history insert runs before it. The check has to come first. FnPDCchk_ForModify already exists for the modify check, so I probably want to call it with BrID, PrdID, AcctID and PDCReceiptRefNo from the header. Anything other than "-1" should return FnStatus(False) before SAM_tPDC_H is touched. Its exact semantics still need a look: it must answer "-1" for an existing, unapproved receipt and something else for an approved or missing one. If so, the "0 when there is no such receipt" case keeps holding, and the summaries of both functions should mention the approved case.

The OM layer's E001 branches currently return StrLclRet instead of StrRet. The test expects a "0" reply carrying E001, so those returns need fixing as well. A test should create a receipt, approve it, then send MC and R as CHECKER. Each reply should be "0" with E001. The receipt should still read Approve Y, Reject N, SendToEdit N. The last cheque date should be unchanged, and SAM_tPDC_H should hold no rows for the account.